Blood Rush achievements are misreported. On Game Center they update the Demon group ("grp.ADemonsTale" and the rest) with creature-kill values. The Blood Rush id list also holds two extra ids, one of which belongs to the first Distance achievement, so Distance progress can move. Separately, Game Center sign-in never happens on a fresh launch. Blood Rush should report only its own three tiers on both services, and Game Center should sign in on first launch.

At startup the tracker signs in to Game Center only when `GameCenterHelper.hasLoaded` is already true, and the comment admits it. On a first launch the flag is false, so `Login()` never runs. I'll invert the check so the first launch sets the flag and signs in once, and later launches skip it. In the Game Center reporting block, the `BloodRushAchievements` branch is copied from the Demon branch: four "grp.*" names with `ACHID.CreatureKills` values. Hard-coding three more Game Center names would be the obvious fix, but I don't know those names. So I'll report `ids[0..2]` with `ACHID.Bloodrushfloats[0..2]`, which already holds three values, and update the comment to note that BloodRush is the exception.

The array itself is the other cause. It has five entries, and "GPG_ACHIEVEMENT_ID_38" is also `DistanceAchievements[0]`. The Google Play path probably walks the whole array, which is how Distance gets touched. Trimming it to the three Blood Rush ids fixes that. Other uses of its length still need a look. Tests should pin four things: the third Blood Rush tier's progress, Distance untouched, no "grp.ADemonsTale" log, and a tracker activated with only Game Center enabled setting `hasLoaded` and reporting AAA_GAMER at 100.